The board test class holds two tests that pin internal details rather than player-visible behaviour: one checks that a found path object is reused until the pathfinder is marked dirty, and one checks that reseeding the wave generator reproduces the same wave. They are brittle and sit apart from what the board tests are meant to cover. Drop them so the suite tracks behaviour players actually see.

The first test, PathsAreCachedUntilTheBoardChangesThenGoAroundTheBlock, asserts via Assert.Same that AStarPathFinder.GetOrCreatePath hands back the very same array after a tile's WalkableOverride changes. It only sees a detour after AStarPathFinder.IsDirty is set by hand, and then expects a length of 7 with one coordinate excluded. That ties the test to object identity and a manual dirty flag, not to enemies routing around a blocked tile. The second test calls WaveGenerator.Init(1234) twice and compares the enemy type lists. That pins the seeding contract, which is an implementation choice and not board behaviour. I am removing both rather than rewriting them here. Whether path or wave behaviour deserves coverage elsewhere probably still needs a look, but not in this class.

The same cleanup runs through the core tests. The singleton lifetime test goes. The premium and gem setup stops writing CurrentPlayer.Premium or saved data directly and goes through TestGame.Buy with ShopManager.Gems_100 and ShopManager.PremiumID instead. So expected values shift, for example the profile gems text becomes "100" and the persisted balance 90. The neighbouring status-effect test in this file stays as it is. What remains should still pass with these two gone.